In the medal tab form, the public field named `flag` actually holds the number of earned medals. That count marks where the medal list switches from earned entries to unearned ones, and both the list setup and the click handler depend on it. The name suggests a boolean or a mode switch, so readers misread the index arithmetic and the earned/unearned split. Rename the field so its meaning shows at every use, and tidy the comments that explain it. Behaviour must stay exactly the same.

Today the form declares a public int called `flag`. The list-filling routine sets it from `main.g_PlayerProp.C_GetMedal` after it lays out the earned medals in slots 0 upward. It then fills unearned medals at `j + this.flag` as j runs down from `C_NotGetMedal - 1` to 0. `OnListMedalClick` tests `obj.m_iTag < this.flag` to decide whether an entry is earned. If it is earned, it reads `NUM_GetMedal[obj.m_iTag]` and enables the wear button. Otherwise it reads `NUM_NotGetMedal` and `VALUE_NotGetMedal` at `obj.m_iTag - this.flag` and disables both buttons. So the field is a count and a split index, not a flag. Nearby there is also a local `bool flag4`, which makes `obj.m_iTag < this.flag` look even more like boolean logic.

The fix is a plain rename to `earnedCount`, which says what the value is: how many earned medals there are, and so the first unearned index. I thought about keeping `flag` and only adding comments, but the comments already explain it and the name still misleads at each use. That argues for fixing the identifier itself. I also thought about dropping the field and reading `C_GetMedal` straight away in the click handler. That would change when the value is sampled. The handler would then see the live property instead of the count captured when the list was built. If the property changes between building and clicking, the behaviour differs, so I keep the cached field.

Every reference has to move together. That covers the declaration, the comparison and the two subtracted indexes in the click handler, the assignment, and the two offset indexes in the list fill. I'll rewrite the comments around the assignment and the click branch to talk about `earnedCount`. The comment at the assignment no longer needs to say the field "holds the number of earned medals", because the name now says that. The field is public, so I still need to search the rest of the project for any outside reader of `flag` on this class. The word "flag" is common, so this needs a careful, type-aware search rather than a text grep. Anything that hits it must be renamed too, or the build will break.

None of the edge cases change, and I mean to keep it that way. With zero earned medals every tag goes to the unearned branch at offset `m_iTag`. With zero unearned medals the fill loop never runs. The `int.Parse` on `medal_icon` still throws for non-numeric values. The index arithmetic is untouched, so any bounds assumptions about `m_ListIcon` and `m_ListName` sizes stay as they were.

A test should check that the behaviour is the same as before. Use a player with some earned and some unearned medals, say two and three. After the list is built, the earned count should equal `C_GetMedal`. Clicking tag 1 should show the earned medal's info and enable the wear button. Clicking tag 2 should show the first unearned medal, using `NUM_NotGetMedal[0]` and `VALUE_NotGetMedal[0]`, with both buttons disabled. The zero-earned case is worth covering too.